The boot-style test classes for the home scene, the stage select, the extras, data and title each reset the world their own way. Each clears its own subset of static state: the purchase-manager events, Game Center sign-in events, the Facebook user. Each also keeps its own copy of small helpers for finding scenes, menus, object paths and game strings. A test can therefore inherit handlers or a signed-in user left over from an earlier test, depending on which class ran first. I want every one of these test classes to start from the same clean slate, as a new process would, and to share one copy of those helpers.

In HomeTests, Launch calls EngineLoop.Reset and then blanks the four ST_PurchaseManager events by hand. It never touches ST_GameCenter's sign-in events or the Facebook user. TitleTests does the opposite: it clears Game Center and FB but not purchases. DataTests has its own ClearStatics. So what survives between tests depends on the class, and static events wired by one boot can fire into a later test's engine. HomeTests also carries private copies of Scenes, Menu<T>, PathOf and Text. StageTests and ExtrasTests have near-identical ones, some going through ST_Singleton<T>.GetInstance and some through the types' own GetInstance.

I'll put one Reset on the existing static TestWorld class. It resets the engine and clears every static a new process wouldn't keep: the FB user, the four purchase events, and the two Game Center events. TestWorld.NewRun will call it too. The shared helpers also move to TestWorld as public statics, and each test file that used them takes them in with "using static TestWorld". That way Scenes(), Menu<T>() and Text() keep reading exactly as before at every call site. A base class would be the other option, but these test classes don't share one now, and a static import changes no call sites. Launch in HomeTests calls TestWorld.Reset by its full name rather than the bare Reset, so it can't be confused with EngineLoop's. ExtrasTests' one-argument Text is covered by the params overload. DataTests drops its own NewRun for TestWorld.NewRun.

One edge case: HomeTests now also clears Game Center and FB state. I should check that nothing in its tests relied on a sign-in carried over from an earlier test. The real check is the existing suites. Home, Stage, Title, Data and Extras tests should pass in any order, and a restart in DataTests should still keep the save, since Reset doesn't touch PrefsPath.